Changing the school logo, or sealing and unsealing a class or session, currently can't be undone. These edits should go through the undo/redo history like other document edits, so that undo and redo work for them.

Today the logo handler assigns the copied stream straight to Document.Current.Instance.School.Logo. SealClass and UnsealClass set instance.IsSealed directly. The session toggle command sets session.IsSealed directly as well. None of this goes through History, so the undo stack never records these edits. I plan to route each one through History.Execute with an EditCommand<T> and a dictionary that maps the property name to its new value. I'm assuming EditCommand keeps the old value for undo, and I should check that it does. Using the existing command type fits the convention the session command's comment already mentions. The alternative, hooking property setters, would also record changes made during loading.

The guards stay the same. IsLocked and IsModifiable are still checked, and SealClass still refuses when any session is unsealed. The session toggle captures !session.IsSealed when the command is built, and that is correct. The session command file needs a System.Collections.Generic using. The string keys "Logo" and "IsSealed" must match real property names on School, InstanceBase and SessionBase. A test should seal a class, undo, check that IsSealed is false again, then redo. It should do the same for the session toggle and for the logo.